The sales and gross-profit summaries for staff (tanto_rec) and categories (bunrui_rec) are cluttered with explicit (double) casts wherever monthly values from the uri, ara and amok arrays are added into running totals such as kousei, goukei and the loop accumulators. These casts add nothing and make the accumulation code harder to read and review. The casts should go, with no change in the numbers. Every ratio, total and month-range sum these screens or reports produce must stay exactly the same.

Throughout the staff and category sections, the code builds monthly totals the same way. It walks a range of month indices, taking each one modulo 12 or capping it at 12 once the date passes cntl_rec.hizuke[1]. It then adds tanto_rec.uri, tanto_rec.ara, tanto_rec.amok, bunrui_rec.uri or bunrui_rec.ara at that index into a double accumulator. Each of those reads carries an explicit (double) cast. The same pattern appears where the current month's value, at wk_tuki - 1, is added into goukei[1].

The targets are this.kousei, elements of this.goukei, and the local num2 and num3. Elsewhere num2 is assigned (double) this.nen_moku and divided by 12.0, so these are probably doubles. The array elements are most likely double already, which makes the cast a no-op. If they turn out to be int, long or float, the implicit widening to double that the compound assignment performs gives the same value the explicit cast gave. Either way the cast is noise, and dropping it leaves the arithmetic unchanged.

I could also restructure these loops into a shared helper, since the staff and category branches are near copies of each other. That would touch control flow and index handling, including the modulo wrap and the cap at 12, which is exactly where a subtle regression could slip in. I want this step limited to removing the casts, so the before and after code is trivially equivalent and easy to review.

The one situation where this would not be harmless is if an element type cannot convert implicitly to double, such as decimal. In that case the compiler rejects the new code outright rather than silently changing results, so a clean build confirms the assumption. I should still look at the declarations of the record types behind bf.tanto_rec and bf.bunrui_rec to be sure. I am deliberately not touching the other casts nearby, such as the (double) casts on nen_moku or the (int) cast on num1 in the index calculation. Those convert from types that may not be double, and the int cast in the index calculation affects the result, so they stay.

Nothing outside this file needs to change, because the record types and the common helpers like ToHalfJust and AddDateTime are used exactly as before. I need to make sure I catch every occurrence in both the staff and category branches, covering the uri, ara and amok reads, so the style stays consistent. Any leftover cast would be harmless but inconsistent.

For verification, the project should build without new warnings or errors. The summaries should produce identical figures for a fixed data set before and after. A test should cover a month range that wraps past month 12 through the modulo, a date after hizuke[1] that selects index 12, and the single-month goukei[1] value. Both the sales (uri) and gross-profit (ara, amok) paths should be checked for staff and for categories, comparing kousei and all goukei entries exactly.